The brightness calculation in calc_brightness_from_clr_avg never reaches full scale. Pure white (255, 255, 255) comes out as 254 instead of 255, so bright pixels are always slightly dimmed. White should map to 255 so the full 0–255 range is usable.

Right now the weights r_factor = 76, g_factor = 150 and b_factor = 29 add up to 255. The weighted sum is shifted right by 8, which divides by 256. So the largest possible value is 255 × 255 = 65025, and 65025 >> 8 is 254. The Algorithm.Clip to 0..255 never has anything to clip at the top. The weights should add up to 256, matching the shift. Red at 77 (roughly 0.299 × 256) is the natural one to raise. That gives 65280 >> 8 = 255 for white.

The alternative is to divide by 255 instead of shifting. That costs a real division per pixel and throws away the point of the fixed-point form, so I'm keeping the shift. The doc comment and the worked example need updating: r=200, g=100, b=50 now gives 15400 + 15000 + 1450 = 31850, and 31850 >> 8 = 124 rather than 123. The top value is 255, so Clip still never changes anything for inputs inside 0..255.

A test should check three cases: white gives 255, black gives 0, and that example pixel gives 124. Any existing expected brightness values probably shift by up to one and need a look.